Undoing a clip move loses the clip's position within the bar. When a `MoveClipEdit` is built with the default -1 start ticks, `Revert` sets the clip's `StartTick` to -1 instead of restoring the tick it had before the move. A clip that sat off the bar (say at tick 40) and is moved and then undone should return to exactly where it was, because undo has to be faithful.

Right now `Revert` runs `Move` backwards with `FromTick`. That value defaults to -1 and is written to `StartTick` unchanged. The edit is constructed without seeing the clip, so it cannot know the clip's real tick up front. That is why the default loses the position.

The simplest fix is to remember the clip's `StartTick` inside `Move`, just before overwriting it. Then `Revert` uses that remembered value whenever `FromTick` is negative. An explicit non-negative `FromTick` still wins, so callers that pass one keep their current behaviour.

The field is also overwritten during `Revert`'s own `Move`. That is harmless for two reasons. The argument is evaluated before the call, so `Revert` reads the right value first. And a later `Apply` uses `ToTick`, not the remembered value. If `Revert` runs without a prior `Apply`, the field's initial -1 reproduces today's result.

I'll update the constructor and `Revert` doc comments so they describe the new behaviour. A test should set a clip's `StartTick` to 40 and move it with the defaults. After apply, the tick should be -1. After the revert, the song should be back in its original state, with the tick at 40. The shared applies-and-reverts helper probably checks that.